In the activity window, two pages do not work yet. The "Three days of recharge" tab of Recharge and Rebate should show its rewards and progress: a level-10 Storm Hawk and 100 gems for the three days, today's 5000 coins, and no day recharged. The level reward page should show the current tier and pay it only once the player reaches that level. It should then move on to the next tier. A toggle should switch between the list of all tiers and the current one. Players need to see and claim these rewards, and claiming twice must not be possible.

The activity window opens from MainInterface/m_pobjActivityButton and has a Button_RechargeRebate entry and a Button_ExchangeReward entry. Neither the continuity tab under RechargeAndRebate nor the LevelReward page under CenterContent shows what it should, so both pages need to be filled in from the server's activity data. I still need to look at how the other activity tabs fetch and bind their data so these two follow the same path. Probably that means the same request style, and the same CardElement and CardElementSkillNew prefabs in the grids.

For the continuity tab, m_list/000 should be named "Three days of recharge". m_topBarProcess/m_Totalneed should read 3. The m_upGrid should hold the multi-day rewards: a card whose m_StarNumManager shows m_objStars3, and a gem element with value 100. The m_downGrid holds today's 5000 coins. A card's star display depends on its level and kind, so I have to make sure the card is built from the reward's real unit and level. A placeholder would leave the stars empty.

The level page is the harder part, because it changes player state. Its m_singleReward shows one tier at a time, with a label like "2级奖励" and the items in m_grid. The m_btn should send RecieveAward only when the player's level reaches that tier. A new player is below level 2, so the click must send nothing at all. Failing on the server afterwards would not be enough. When the player has reached the tier, the request carries type 2 and the tier id (1 for the first). The reward pops up in BonusShowBox, in this case a Shield Captain brief. The coin label then adds the 2000, and the page moves on to the next tier, level 5. Once a tier has been claimed, its button must not send again. Otherwise a double click or a reopened page would pay twice. I will track claimed tiers from the server's reply rather than only in the view, so that closing and reopening the window still shows the right tier.

The btn_all toggle switches m_grid between the full list of levelprefab entries and the single current tier. When the list is shown, the current single view can hide or stay; what matters is that toggling back removes the levelprefab clones from the window and shows the current tier again. The 10-level tier must appear in the list. This checks that the list holds more than the tiers already passed.

I considered deciding the tier on the server alone and letting the client always send. But the page already knows the player's level, so gating on the client avoids a pointless request. It also matches what the new-player case expects: no RecieveAward op at all. The server should still refuse a tier that has not been reached or was already claimed. I will keep that check there too.

The test should follow a real flow in one session. First the continuity tab's labels, total and grid contents. Then the level page for a fresh player, with no request sent. Next the first stage of map 1 is won to reach level 2. After that comes a single claim, with its form fields type 2 and id 1, the Shield Captain in the bonus box, the coin label at 7100, and the next tier at "5级奖励". Exactly one RecieveAward op should appear even after the button is clicked again. Last, the all-tiers toggle is checked both ways. The check that the list is gone should look only at the last window dump, so earlier output does not hide a leftover list.